Building a game machine in the store fails today. When a player picks a game from the build window, the game crashes, because the code that places the machine on the map and the code that finds the store's data for a base game both throw "not implemented". The build menu's list and the placement flow depend on these two steps. What is wanted: selecting a game finds or creates its store game data and puts a new machine on the chosen square. The machine should be paid for from stock when stock exists, otherwise with money. The first build should trigger its event.

In the base game data class, `Build` and `GetGame` both throw `NotImplementedException`. The build list creation calls `BaseGameData.GetGame(bgd.id_)` for every open base game, and `Proc_changeBuildState` calls `BaseGameData.Build`. So the build window cannot open and no machine can be placed. I need `GetGame` to return the entry in `udat.gameDataList_` whose `baseGameDataId_` matches. If there is none, it creates one with `GameData.GetPlainGameData(id)` and appends it, so later lookups find the same object. That object's stock and name need to persist.

Uids are a concern. No counter is kept, so I take one more than the largest existing uid. For game data I compute this while scanning the list. For machines I scan `gameMachineList_` in the same way. This keeps uids unique even after deletions, with no extra saved state. `Build` creates the machine and sets `frame_` from the mapchip frame. It registers the machine on `mapchip_[pos[1]][pos[0]]`, because callers pass `{ y, x }` while the map is indexed column first. It then adds the machine to the machine list. When `b1` is true, one unit of `num_` stock is used if there is any. Otherwise the price is charged: the base game's param 3, booked as `RECORD_ID_GAMEMACHINE`. `buildNum_` is incremented either way. When `b2` is true, `EVENT_LOCATE_BUILD` fires only if it has not already run.

The affordability check lives in the build window: it requires stock, or money that `ChPayMoney` accepts for param 3. `Build` itself does not check the balance. Tests should check three things. First, two calls to `GetGame` with the same id return the same instance and add only one entry. Second, new uids are one more than the current maximum. Third, with stock, `num_` drops and money stays the same; without stock, money drops by param 3. The event should fire only on the first build.